Saving a record through the conductor under Mono writes every bound control's value into the record, including controls the user never touched. A field can end up stored with something other than its real value. For example, an edit that turns numbering off stores the number-length spinner's minimum instead of the 0 the screen set. A yield typed with decimals over the Add's default also fails to save and show correctly. Separately, adding detail rows re-enables header boxes that the screen locked when the Add began. Only values that actually changed should be saved, and the screen's own enabling during an Add or Edit should stay as set.

Today `_Shown()` gathers every binding whose `DataSourceUpdateMode` is `OnValidation`, paired with the value its control currently holds. The Add path takes a snapshot before `R_AfterAdd` and afterwards calls `WriteValue` only on bindings whose control value moved. Save does no such comparison. It calls `WriteValue` on every key of `_Shown()` before `EndEdit`. Any control whose displayed value differs from the record's value is therefore pushed back, even though nobody changed it. A `NumericUpDown` whose minimum clamps a stored 0 is one case. A box showing a formatted number is another.

Part of the cause is Mono's `Binding` constructor, which drops the formatting the designer asked for. Without formatting, a value that doesn't parse isn't left out. In addition, no `BindingComplete` is raised after a push, so I have no hook to learn what the record's value looked like in the control. In `_Bind` I will set `FormattingEnabled = True` on each binding. I will also attach a handler to `BindingComplete` that records the control's value whenever the context is `ControlUpdate`, keyed by binding in a dictionary on the conductor. `_Bind` runs many times over the same bindings, so I remove the handler before adding it, which avoids stacking duplicates.

`_Shown()` then becomes a list of the `OnValidation` bindings whose control differs from what the last push left there. A binding with no recorded push counts as changed, so it still gets written, as before. Save and the Add path can then both iterate that list. The snapshot around `R_AfterAdd` becomes unnecessary: `_Bind` pushes the new record, the push values are recorded, and whatever `R_AfterAdd` sets in a control shows up as a change. I'd rather track pushes than compare the control against the record's current property value. The record holds raw typed values and the control holds formatted text or a clamped number, so a direct comparison would misfire on exactly the cases that break now. I'll fold the property lookup into a shared `_Value` helper, since both places need it.

The second problem is enabling. `_SetMode` refreshes the parent and the children, and `_Refresh` re-applies `R_EnableADD` or `R_EnableEDIT` whenever the mode is Add or Edit. A child's mode change, such as adding a detail row, therefore re-enables header boxes that the parent's `R_AfterAdd` deliberately locked. I'll give `_Refresh` an optional `plOwnMode` argument and apply the Add/Edit flags only when it is true. The call for the conductor's own mode change passes true, while relatives still call with the default. The form's load sets up the initial state, so the form base's `OnLoad` loop must pass true as well. The non-Add/Edit branch keeps its current behaviour regardless of the argument.

On edge cases: an Edit that changes nothing now writes nothing, leaving the record as loaded. That probably means some fields stay `Nothing` where a control used to fill them in. A data layer that turned `Nothing` into an empty string would then overwrite stored values, which is worth checking. The BPM00100 module should pass `DBNull` instead. A value typed into a control that doesn't parse is skipped by the formatting path rather than thrown.

Tests should pin down four things. In GSMB, editing and ticking numbering on then off, then saving, stores a length of 0 rather than the spinner's least. In GSM04300, typing 88.5 into the yield over the Add's default of 100 stores and shows 88.50. In BPT, after adding detail rows, the reference number stays disabled and the terms box keeps the enabled state it had before the rows were added. The existing suites also need to stay free of message boxes.